Several query helpers in the Unicorn database layer use local variables named `action1` and `action2` for the query builders they assemble. The names say nothing about what each query is for. In one count method the second query is hard to tell apart from the first, and `action1` sits right next to a method parameter that is also called `action`. This makes the code harder to read and review. The wanted outcome is descriptive local names that say what each query builder does, with the queries and results left exactly as they are.

The count method near the top builds two aggregate queries over `UVariant`. The first is held in `action`. It filters out rows whose `Columns.Action` is `ActionValue.Del` or `ActionValue.None`. The second is held in `action2`. It starts with `AggregateFunction<UVariant>().Count(Columns.ID)` and ends with a filter that excludes `ActionValue.Del`. The method returns the sum of `action.ExecuteInt64()` and `action2.ExecuteInt64()`. The three select methods lower down each build a `Select<UVariant>()` into a local called `action1`. They add a `WawiArtId` or `WhereOr(Columns.Action, action)` condition when an optional argument is set, and in two of them they append raw `InactiveReason` or `Message` conditions. Then they call `Execute()`.

The problem is purely one of naming. The numbered suffixes probably exist because the obvious name was already taken. In the count method there is already a local `action`. In the first select method the parameter itself is `action`, so the builder could not simply be called that. A numeric suffix was the quick way around the clash, but it hides intent. A reader has to read each whole chain to learn what `action2` counts, and `action1.WhereOr(Columns.Action, action)` looks confusingly circular.

I will rename the select builders to `selectAction` and the second aggregate to `scheduledAction`. I think the second count covers rows that still have pending work, though I am inferring that from the filters I can see. I am keeping `action` as the parameter name in the select method. Renaming a parameter could affect callers that use named arguments, while a local rename cannot. I am also leaving the first aggregate's `action` local alone, to keep the edit small. I considered merging the two count queries into one, but that would change the SQL that is sent. That goes beyond a readability fix and would need its own verification.

Each rename has to reach every use inside its method. That means the declaration, the conditional `Where`/`WhereOr` calls, the `WhereRaw` chains that start from the builder, and the final `Execute`/`ExecuteInt64` call. Missing one would either fail to compile or, worse, bind to an outer name. The only other `action` in scope is the parameter, whose type differs from a query builder, so a missed use would most likely fail to compile rather than silently misbehave. I still need to check that. A sibling connector for `UArtikel` uses the same `action2` pattern for a second count. That is being renamed to `scheduledAction` alongside this, so the naming stays consistent across connectors. Other files in the same folder probably use the pattern too and still need a look.

Behaviour must not change at all. A test should pin down that the combined count still equals the sum of the two separate counts for a given shop and playground setting. It should also check that the select methods return the same `UVariant` sets with and without the optional `artikel` or `action` argument. Beyond that, a clean build is the main safeguard.